Some of the page's code goes the long way round for no reason. The internet-root result goes through a throwaway local before landing in App.rootInternetCall. The OnAppearing fetch task is held in a variable used only once. The minimum height is multiplied by 1. Tidy these so the page is easier to read, with behaviour unchanged.

Right now the data-loading method awaits WebApiService.getInternetRoot() into a local myjson and then copies it into App.rootInternetCall before checking image.url against "not set". OnAppearing stores getInternetData() in a local only to attach the OnlyOnFaulted continuation that observes exceptions. The size handler sets stacklay.MinimumHeightRequest to height * 1. None of these intermediates carries meaning, so I assign the awaited result directly, chain ContinueWith onto the call, and drop the multiply.

The main risk is accidentally changing behaviour. The faulted continuation must stay attached so a failed fetch is still observed and the page keeps what it showed. The "not set" check must still read App.rootInternetCall after assignment. The same style of inlining is going into the web service's fallback object and the purchase confirmation dialog elsewhere, so this page should match that. No new tests are strictly needed. If any exist, they should confirm the banner stays hidden when the service returns the "not set" fallback.